Tab click handlers can currently change the event's tab index, for example setting it to -1 to cancel, and that silently alters which tab gets selected. With AutoChangeTabIndex on, a click should always select the clicked tab. Handlers should only observe it, so selection stays predictable.

Right now the click path raises TabClicked through OnTabClicked(e) first. Then, if AutoChangeTabIndex is on, it calls ChangeSelectedTabIndex(e.TabIndex). Whatever a handler writes into e.TabIndex therefore drives the selection. The comment even advertises -1 as a way to cancel the switch. So the event is an informational hook and a selection override at once, and a handler can redirect the click to a different tab or cancel it. I'll pass the locally known clicked index, iTabIndex, to ChangeSelectedTabIndex instead. I won't try to validate e.TabIndex or keep a special case for -1. Handlers that really want control already have a route: turn off AutoChangeTabIndex and set the selection themselves, as the comment says. I'll trim the comment so it no longer promises cancellation, but keep the note that handlers still see the old SelectedTabIndex.

Any callers that relied on cancelling this way still need a look, and the event args probably shouldn't expose a writable index anymore. The existing test clicks tab 1, then clicks tab 2 with a handler that cancels it. I'll drop the cancelling handler and the second click and rename the test. It should still pin that clicking tab 1 leaves SelectedTabIndex at 1 and that only section b is shown.